For Rede sales (option code 350), the finalization string kept in field 027 should hold three comma-separated fields: authorization number, value and dependent. Today it probably ends up malformed, so undoing an NCN cannot read back the authorization, value and dependent it needs to cancel the sale.

MontaStringFinalizacaoMP now returns a fragment that starts with a comma: for 12.5 and 2 it gives ",12.50,2". The caller has to supply the authorization number in front. Desfazimento.ComandoNCN reads field 027 back with GetStringFinalizacaoMP and expects exactly authorization, value and dependent. The leading comma is easy to get wrong. A caller that writes the number, then its own separator, then this fragment probably produces an empty field, and the parse then returns wrong values or fails. I want the function to return just the two fields, "12.50,2", so the caller joins the authorization number with a single comma.

I could keep the leading comma and fix each caller instead. But a helper that emits a bare separator is the oddity here, and plain fields are clearer. Every place that builds field 027 from this function still needs a look, so each adds exactly one comma. The value still uses two decimals with a dot whatever the culture. A test should put an authorization number, a comma and MontaStringFinalizacaoMP(12.5, 2) together, pass the result through GetStringFinalizacaoMP, and get the same three values back.